In the test scene builder, every camera gets look-at-the-player behaviour, including the per-player match cameras that PlayerController already positions itself. Those cameras end up rotated in a way the real scene probably doesn't do, which makes match tests misleading. Only the menu camera and the third-person camera should turn to face the player, and the third-person camera should start at a sensible fixed spot.

The Camera helper in MainScene always adds a Camlook, wiring its Cam to the new camera and its Player to Player.transform. That suits MenuCam and P3Cam, but every other camera built through this helper probably also gets it. PlayerController moves those cameras (the match tests check that CamP1 trails the player by 5 on z) and does not expect anything else to rotate them. I'll add an optional looks flag, defaulting to false, and only attach Camlook when it is set. Defaulting to false means the player cameras need no edits at their call sites, and only MenuCam and P3Cam opt in.

P3Cam is currently placed at PC.separa, which is probably a separation offset rather than a world position, so I'll give it a fixed position of (0, 5, -10). The existing CameraFacesThePlayer test uses CamP1 during a match and would no longer hold. It should instead run the menu for a few frames and check that MenuCam's forward points at the player. Match tests should confirm that CamP1 follows by position only.